This cursor-handling class names its left-button state machine by the fully qualified RedBlueGames.LiteFSM.StateMachine, while nearby code uses short type names. Use the short name so the file reads consistently and stays in step with the cleanup going on around it, with no change in behaviour.

Right now the leftButtonState field and its construction in the setup code both spell out RedBlueGames.LiteFSM.StateMachine<ButtonState>. The State<ButtonState> and IState<ButtonState> types in the same constructor call are already written without a namespace. That suggests the LiteFSM namespace is probably already reachable through a using directive in this file, and I still need to confirm that. Other files are getting the same tidy-up: SceneLoader.Instance instead of MonoSingleton<SceneLoader>.Instance, and BaseCursorManager instead of Mai.BaseCursorManager.

I'm going to shorten only the two StateMachine references, the field type and the new expression. The states and their Enter and Update callbacks stay as they are. The risk is ambiguity. If another StateMachine type is visible inside the Cooking namespace or through another using directive, the short name could resolve to the wrong type or fail to compile, so I'll check for that. There is no runtime change, so a successful build and an unchanged button-state flow (Normal, Hover, Down) are enough to confirm it.